The admin permission code is full of misspelled names: getUserPruview, ClassEidt, UserEidt, UserPuviewEdit, isTeahcerClass, and a page script flag ClassEidt. They make the code hard to search and read. Every name should be spelled correctly, and no user should gain or lose any permission.

On first load the class admin page builds a Purview from User.getUserPruview for the signed-in user. It refuses access when ClassLook is false. Otherwise it writes JavaScript flags, one of them "var ClassEidt", which takes its value from Purview.ClassEidt (permission code "33"). The misspellings are plain typos, and they have spread to every page and handler that loads rights. I rename the definitions in User and Purview and then every caller, rather than adding correctly named aliases next to the old ones. An alias would keep the typos alive. A single rename also lets the compiler list every place I missed.

The real edge case is the script flag. Renaming ClassEidt to ClassEdit, and UserPurviewEidt to UserPurviewEdit, changes what page script sees. Any client code that still reads the old names would hit an undefined variable. Those scripts need a look and need updating in the same change. The permission codes behind each check stay as they are. A test should confirm that the page emits ClassEdit with the same true or false as before. It should also confirm that the handler's get and edit actions are still gated on the same right.